The helper that checks whether a promoted app (PDFX or the APK installer) is installed is named as if it answered yes or no, yet it returns an integer state that the callers compare against 0, 1 and 2. The local variable holding that result is also named after a version. Both names mislead anyone reading the promotion logic. Please give them names that say what the value really is, without changing how the promotion behaves.

Right now the promotion code calls IsAppInstalled with a package family name and a minimum PackageVersion and stores the result in minVerInt. The PDFX branch shows the promote window when the result is 1 and returns true without launching anything when it is 2, with a comment explaining that an older PDFX is handled that way. The APK installer branch shows the promote window on 1 and jumps to the store on 0. So the method reports something like "not installed", "installed and new enough", and, judging by the PDFX comment, probably "installed but older than the minimum". An "Is" prefix suggests a bool, and "minVerInt" reads like a version number, which hides this three-way meaning.

I'll rename the method to GetAppInstallState and the locals in both branches to installState. The signature, the try body and every comparison stay as they are. I could have moved to an enum, and that would be clearer still, but it would alter the return type and every comparison site, and I only want a rename here with no risk to behaviour. I still need to search the project for any other callers of the old name, since it is private static and any reference to it elsewhere in the class would fail to build. The code has no new logic worth testing. A successful build, plus a quick check that the PDFX and APK paths still reach the promote window, the early return and the store jump for the same states, is enough.